The date/time format members used to build `DateTime` measures in property metadata are being renamed across the DOM. The old names, such as `Date`, `DateTime` and `DateAndTime`, are unclear and clash with type names. The cross-section template's `DateTime` property must keep its date-only format and still compile after the rename.

The cross-section template's property table registers "DateTime" with a `Measures.DateTime` built from `DateTimeFormat.Date`. That member name is going away, and the table will stop compiling. Other property tables use `DateTimeFormat.DateTime` or `DateTimeFormat.DateAndTime` for a full timestamp, which is probably the same meaning under two spellings. The new names split the two cases cleanly: `dateOnly` for a date and `dateAndTime` for a date plus time. A member called `DateTime` is also easy to confuse with `System.DateTime` and with the `Measures.DateTime` class, so renaming is better than adding aliases next to the old members. The rule here is simple: `Date` becomes `dateOnly`. This template's value stays date-only, unlike `ICrossSection.DateTime`, which uses the full date and time.

This file uses the unqualified `DateTimeFormat`. Some other files need a using-alias to resolve it, so I should check whether the imports here resolve it without one. Every other reference to the old members in the project must be updated as well. A test should check that the template's "DateTime" metadata still uses the date-only format, and that the project builds with no references to the old names left.